The test driver's simulated button click is too permissive. Any public method of any named scene component can be "clicked", not just the handlers the scene's buttons actually call. A malformed argument, such as text where a number is expected, crashes the driver instead of being reported. Clicks should reach only real button handlers, and bad input should give a clear message and a failure result.

Right now `Click` splits the target on dots. If there are exactly two parts, it looks up the scene object and picks any public method with the matching name and arity. That means a test or script can call internal methods that no button reaches, so a passing run says little about what a player can actually tap. I will gate the lookup on the scene's own list of onClick targets, in Component.Method form. Keeping that list beside the scene's other name tables seems the natural home for it. Membership in the list also covers the old two-part check, since every entry has one dot, so `parts[1]` stays valid. Anything off the list falls through to the existing "No button" message.

`Convert.ChangeType` throws `FormatException` on text like "abc" for an int parameter. I will catch that and return false with a "Bad argument" line, which matches how the method reports other failures. While here, `tutorialFinishButton` belongs under `TutorialMenu` as an inactive child, not as a loose top-level name. A test should pin that it cannot be opened once play has started.